When a skill uses the single-target flag (target side 4 or 5), only its first proc entry is handled correctly. Later entries keep the first entry's side instead of switching to the opposite side. Every proc in the list should get its intended side.

In the proc_data loop, tTargetSide does two jobs. It holds the skill's original target flag, and it is also the per-entry side that gets assigned. When the flag is 4 or 5, iteration 0 overwrites tTargetSide with 0 or 1, depending on tSide. On iteration 1 the check for 4 or 5 then fails, so the swap to the other side never happens. Every later entry inherits the first entry's side.

I'll copy the original value into a separate local before the loop and test that copy in both tSide branches. tTargetSide stays the variable the rest of the body reads per entry. I'd rather not reset tTargetSide on each pass, because any other flag value must still pass through untouched. A test should use a two-entry proc list with flag 4 or 5 and check that entry 0 and entry 1 get opposite sides, for both tSide values. It should also check that entries past index 1 keep the value the i == 0 ternary gives them.